The sound-and-analytics test buys a bundle and checks only the tap sound. Buying a bundle whose chest goes to the vault also opens a confirmation dialog, and the test never confirms it appears. Later menu steps can then run with that dialog still open.

In SoundAndAnalyticsTests, the test clicks the buy button and asserts that exactly one new "ps_tap_01" cue plays on the "se_Aly_Basic" channel. It then moves straight on to music checks. After a purchase, the bundle's chest lands in the vault, and the game shows "Dialogs/VaultConfirmDialog" to say so. Nothing in the test confirms that dialog shows up. I want the test to wait for it through ViewManager.Instance.GetDialog and fail if it does not appear, using GameStart.Until with a 15 limit, as one of the StoreButton waits does. That needs a using for Jalrivia.Shared.Managers.

I am not closing the dialog inside this test. The shared MainMenuGame.Home helper is changing to dismiss every active dialog before it clicks Home. That keeps cleanup in one place for every test that leaves a dialog open, instead of scattering dismiss calls across tests. The new assertion pins down that the purchase path really ends in the vault dialog.